The exchange shop builds its item list with its own copy of the clear-the-grid and add-a-row code, which several other list panels also repeat. Only the hero list turns new rows on, so shop rows cloned from an inactive template stay hidden. Every list should fill the same way.

Today OnShopList destroys each child of ItemGrid, then for every shop item clones ItemPrefab, or makes a blank object if there is none. It names the row after shop_id, parents it to the grid at scale one, and wires a UIButtonMessage to this panel's "OnBuyClick". GodHeroList, HeroPickPanel, NoticePanel and Jjctemaui carry near-identical copies. HeroListPanel already has protected ClearGrid and AddRow helpers, and its AddRow also calls SetActive(true). I am promoting that pair to static ObjectHelp.ClearRows and ObjectHelp.AddRow rather than copying it into a shared base class. The helpers need nothing from the panel except the target, which is passed in explicitly, and Jjctemaui, which wants no click handler, can simply leave method null.

For the shop the visible difference is that rows are now set active. The missing-prefab fallback, the naming and the deferred Destroy all stay as they were. A test should fill the panel twice and check that the grid ends with one active row per item, each named by its shop_id and with a UIButtonMessage aimed at the panel's OnBuyClick.